Uploading queued incidents goes wrong when an incident has several files marked for sending. The incident comes back once per file, and probably with a file's ID instead of its own. Each queued incident should come back exactly once, under its own ID, so its files can be found and sent.

The failed-incident query joins Incident to IncidentFile on IncidentID, filters on incf.IsUploaded=1 and selects *. That yields one row per marked file, so an incident with two marked files maps to two SubmitIncident objects. Both tables also have an ID column, and which one the mapper puts into SubmitIncident.ID is unclear, probably the file's. That matters now because GetPendingIncidentFiles is being changed to take the incident's real ID instead of a position in the file table.

I keep the join, since it is what limits the result to incidents with at least one file marked for upload. I only narrow the selection to inc.* with distinct, which returns the incident's own columns once. A test should add unmarked files under another IncidentID ahead of the incident, then two marked files and one unmarked file for a new incident. It should check that the incident appears once with its inserted ID and that GetPendingIncidentFiles(id) returns two files.